In the gacha draw, the flag that decides whether a freshly rolled unit id is kept is called `retry`. Yet it is true exactly when the loop should stop and keep the id. The name reads backwards and invites mistakes when the restriction logic is edited. The behaviour must stay exactly the same.

Today the loop starts each pass by setting `retry` to true. While `NORMAL_BATTLE_01_ALL_CLEAR` is not yet flagged, it scans `NORMAL_BATTLE_01_ALL_CLEAR_UNIT`. On a match it sets the flag to false, logs, and draws a new id from `GetRandomUnitId(rare+1)`. The loop breaks only when the flag is still true. So "retry == true" actually means "no retry needed". Anyone reading `if( retry ) break;` will likely misread it. I want a name whose true value matches the break, so `accepted` fits: the id passed the check and is kept.

I'm only renaming. I'm not flipping the boolean and inverting the conditions, because that would touch more places and risk changing the control flow. The variable is local to this loop body, so nothing else needs updating. A test should confirm the outcome is the same as before. Before the clear flag is set, a drawn id from the restricted list is always rerolled. After it is set, the first draw is accepted.